Two problems with the display. First, when the speed shown for distance 1 goes past the limit in reverse, it appears as +99 instead of −99, so the operator sees the vehicle moving forward when it is backing up. Second, the Distance2 object shows path length A instead of path length B, and it takes A's calibration. The capped speed should keep its sign, and Distance2 should show path length B with its own calibration.

The speed block runs about once per second. It averages the current and previous intervals of raw USB path length, then caps the magnitude with `if (Math.Abs(gl) > 99) gl = 99`. That check looks only at the magnitude, so a value below −99 is replaced by plain +99, and the comment even says so. I change the cap to `99 * Math.Sign(gl)` so the sign survives. A value exactly at ±99, or anything inside the range, is not touched.

In the object settings switch, ObjDistance1 and ObjDistance2 both set `MultiUSBAnalogChannel = 100`, although the trailing comment on Distance2 calls it PathlenB. Because of that, Distance2 probably reads its calibration (factor and offset from the Data I/O settings) from the channel meant for path length A. I will point Distance2 at `MultiUSBApi.MUU_SETTINGS_PATHLENB`, which is code 101, and update the comment to match. I still need to confirm that this constant exists with value 101 and that the displayed value itself follows the channel.

Tests should drive the speed below −99 and then above 99, and check for "-99.00" and "99.00". They should also set separate factors for 100 and 101 and check that Distance1 gets its own, Distance2 gets its own factor and offset, and an inclination channel and a channel-less object are unaffected.